In the client container, several local names say little or mislead. The value read from the "ClientBoot" column is called bootState, and the one from "ServerBootState" is called iBoard_state. Both go into the OperateClientSLAP constructor, server value first, so the call is easy to misread. Loop variables are called sslap, and booleans are called sw, including the public parameter of SetRequestExit and its doc comment. I want names that say what each value holds, so the SLAP loading and status checks can be reviewed without tracing columns back. Behaviour and argument order must stay exactly as they are.

When the container loads SLAP records, it reads two integers per record: one from the "ClientBoot" column and one from "ServerBootState". They land in bootState and iBoard_state and are passed to the OperateClientSLAP constructor in the order iBoard_state, bootState. That means the server value comes before the client value. Anyone reading the call has to look back up the loop to see which is which. The name bootState also collides conceptually with the BootState property on OperateClientSLAP, which isNothingRunningSLAP compares against 1. That invites the wrong assumption that the local and the property are the same thing. Whether that property actually mirrors the client boot flag is something I still need to confirm inside OperateClientSLAP. I won't encode any guess about it in the names.

So I'll name the locals for their source columns: clientBootFlag and serverBootFlag. The constructor call keeps exactly the same positions, serverBootFlag then clientBootFlag. I considered reordering the declarations or the arguments so they read more naturally, but that only risks swapping the two values silently, since both are int and the compiler won't catch it. The point is clarity, not a signature change.

In isNothingRunningSLAP, the flag sw starts true, so an empty dictionary counts as nothing running. It flips to false and breaks on the first SLAP whose BootState is 1. Renaming it to isNothingRunning makes the return value self-describing and keeps the initial true and the early break untouched. The loop variable sslap appears there, in GetSLOperateObject and in SetRequestExit. I'll rename it to slap everywhere for consistency, since the extra s carries no meaning I can identify.

SetRequestExit is public, and its parameter sw becomes requestExit, with the doc comment rewritten to say every SLAP is asked to exit. This is the one rename with reach beyond the file. Positional callers are unaffected, but any caller using a named argument would stop compiling. I need to search the solution for that before finishing. Nothing else in the method changes: it still assigns the value to RequestExit on every OperateClientSLAP in m_SLAPDictionary, and still sits in the same try block.

The same kind of cleanup is going into neighbouring files as part of this pass. There the ClientBoot, ServerBootState and SLAPType strings get descriptive names, GenericTable locals stop being called str-something, and the thread and handler locals are renamed. I'll keep the naming style aligned so the two boot flags read the same way across files.

Since the intent is zero behavioural change, tests should pin the existing behaviour rather than anything new. isNothingRunningSLAP should return true for an empty dictionary, true when no SLAP has BootState 1, and false as soon as one does. Loading a record with distinct ClientBoot and ServerBootState values should produce an OperateClientSLAP whose server and client state match those columns respectively, which guards the argument order. SetRequestExit with true and then false should set RequestExit on every entry. GetSLOperateObject should still return the first SLAP of type SLAP_TYPE_SL.